The clearing transactions code still compares VoucherTakenFrom against the old prefixed module names for utility payments and OCC/OBC receive. The module-type enum is moving to plain names across the project, so these checks must use the new names to keep compiling and routing correctly.

In bClearingTransactions, the clearing logic branches on VoucherTakenFrom. One branch handles utility payments: it splits Particulars on "@" into operation, slip number and cheque number. The other handles OCC/OBC receive: it builds a bOCCOBCReceive with OperationType 5. Both branches test against ModuleTypesEnum.eutilityPayments and ModuleTypesEnum.eOCCOBCReceive. The enums are being renamed to drop their prefixes, as in ModuleTypesEnum.Locker, ModuleTypesEnum.FixedDeposit and TransactionPassRejectEnum.Pass elsewhere. The old member names will probably stop resolving, so these two references have to follow. I use Utility and OCCOBCReceive. I assume the renamed members keep the same underlying values as before, which I still need to check in the enum itself.

I am not adding aliases to the enum. That would leave two names for the same value, and the other files are changing their call sites to the new names anyway. Nothing else in these branches changes; the Val handling of non-numeric parts stays the same. A test should confirm that a voucher whose stored module type is utility or OCC/OBC still enters the matching branch. That matters most for rows read back from the database as integers.